The rotator ignores the space a rotation is set up in. An object under a tilted parent that is meant to turn about the world's axis turns about its own local axis instead. Each rotating object should turn by its set amount about the axis in its configured space, then stop.

Today the rotator's update loop calls rObject.Rotate with only vectAxis and dir times the step angle. Unity's two-argument Rotate works in Space.Self, so the axis is always read in the object's local frame. That is fine for an unparented, unrotated object. Under a parent tilted by 90 degrees about Z, though, a "world Y" rotation ends up about the child's own Y. The settings need to carry a space, and both calls must pass it: the per-frame step while remainingRotation minus deltaSpeed stays above zero, and the final call that spends the remainder and marks the object expired.

I'm passing the space into Rotate rather than converting the axis by hand. Rotate already handles Self and World, and it keeps the remaining-angle bookkeeping unchanged. The settings type probably needs a space field that defaults to Self so existing setups behave as before; that still needs checking. A test should put one object in World space and one in Self space under a tilted parent. It should assert that each ends at its expected rotation and stops after the full amount.